When an RPC trace log entry has a dictionary parameter in which one of the values is null, building the message text fails. The call to GetType on the null value throws. A null entry should be logged the same way as an empty string, so the trace can still be read.

LogItemModel formats dictionary parameters one entry at a time. Subdictionaries go to one branch, strings go to a branch that writes "#key:  text", and anything else falls through to the "Unsupported RPC parameter type" branch, which calls value.GetType().Name. A null value matches neither of the first two branches, so it reaches that call and throws. There is even a comment that admits this. The simplest fix is to let null into the string branch. Casting null to string gives null, and interpolating null gives empty text, so a null entry prints as "#key:  " with nothing after it.

I could add a separate branch for null with its own label. Treating it like a string with no text is closer to what an empty RPC parameter means, though, and it keeps the output uniform. The stale comment goes, and a new one explains the null case. In the test, I'll add an entry with key 8 and a null value next to the existing Int32 entry. The assertion should pin down the exact sequence "#7: Unsupported RPC parameter type: Int32\n#8:  \n", so both the unsupported-type line and the null line, in order, are covered.